When a beam is inserted and the two new beams have different widths, the case where width1 is smaller than width2 places both new beams at the wrong lateral offset. Their positions ignore an existing adjustment value (ZZ), so the new beams do not line up with the host beam as intended.

In the branch where width1 < width2, the code moves NewBeam1 by width / 2 + width1 / 2 and NewBeam2 by width / 2 - width2 / 2, relative to FamilyInstanceItem, through MoveBeam._MoveBeam. Those offsets only use the widths. They leave out ZZ, a correction value that is probably computed earlier in the method; its exact meaning is unclear from the name. Because of that, both beams end up shifted by that amount in this branch. The fix is to subtract ZZ from each of the two offsets. That keeps the width-based geometry and applies the same correction to both beams, so their relative spacing does not change.

The else branch probably needs the same check. I should confirm whether it already accounts for ZZ or whether it has the same mistake. I also need to confirm the sign convention of ZZ against how _MoveBeam interprets a positive distance. A test should cover width1 < width2 with a nonzero ZZ and assert that each beam's final offset equals its width-based value minus ZZ.